Several problems in the printing helpers in BraroRa.Wydruki make multi-page tables and images unreliable. An image made from a byte array depends on a memory stream that is closed straight after, so drawing it later can fail. When no row of a table fits on a page, the reported last row is the same as when only row 0 was drawn, so paging skips or repeats rows. Tables built from a DataTable print without column header text. Printing a table with combo-box hints empties the caller's hint dictionary, so it cannot be reused for a second table. All four should behave correctly.

The byte-array-to-image helper writes the bytes into a MemoryStream, builds a Bitmap from that stream, and closes the stream in a finally block. A GDI+ Bitmap built from a stream needs that stream to stay open for its whole life, so the returned image can fail later. The usual fix is to keep the stream-backed bitmap only briefly, inside a using block, and return a new Bitmap copied from it. That copy owns its own pixels, and the existing finally that closes the stream can stay as it is. I update the comment to say this.

In the multi-page row printer, lastRow starts at 0. If the first row at startRow does not fit, the caller sees 0 and cannot tell "nothing drawn" from "row 0 drawn". I set it to startRow - 1 instead. Then the caller's next page probably begins at lastRow + 1, which is the same row again. startRow is already clamped to at least 0 just above, so the value is at least -1. I should check that callers handle -1 when nothing fits on the first page, and that they stop rather than loop forever when even an empty page cannot hold the row.

The DataTable overload builds DataGridViewColumns with only a Name. The printer probably reads HeaderText, so the headers come out blank. I set HeaderText to the column name as well. In PrintStaticTable2 the hint dictionary is stored in a static field and later cleared, and because it is the caller's own object, the caller's data is wiped. Storing a shallow copy, or null when none is passed, stops that. The string arrays inside are still shared, which is fine because only Clear is called on the dictionary.

Tests should check that a returned image can still be drawn, that lastRow equals startRow - 1 when no row fits, that headers show the column names, and that the hint dictionary still has its entries after printing.